On the payslip page, when nothing is left owed after a payment, the "owed" line reports the leftover balance. That amount is always zero, so the line reads oddly. It should show the amount that was actually paid, so staff can see what cleared the debt.

Right now the "did" section of the payslip always adds an owed line. It picks `SlipDidOwedNone` when `read.BalancesAfter.Owed.IsZero` and `SlipDidOwedSome` otherwise. Both branches pass `read.BalancesAfter.Owed` as the amount. In the none case that value is zero by definition, so the sentence always shows zero money. The useful figure there is the payment that brought the balance to zero, which is `read.Payment?.Amount`. Payment can be null, for example when the balance was already zero and nothing was paid, so I fall back to the zero balance in that case. The "some" branch stays as it is, because the remaining balance is the right figure there.

The none string probably needs rewording so it reads naturally with a paid amount. Its text lives with the other localised strings, so I should check that wording in each language.

Tests should cover three cases: a zero balance with a payment shows the payment amount, a zero balance with no payment shows zero, and a non-zero balance still shows the remaining owed.